The ASR tests shut down the named pipe and websocket in two places with different behaviour. The shared test helper's cleanup waits up to 20 seconds for the pipe to stop, but the websocket tests' own stop waits forever. A hung shutdown can stall the whole test run. Both should use one bounded shutdown.

Right now the `finally` block in `Asr`'s runner calls `AsrNamePipe.stop().Wait(20000)` and then `WebsocketSend.Instance.StopWebsocket()`, so a failed test leaves nothing running. `WebsocketTests` has its own private `stop()` that does the same two calls, except with an unbounded `Wait()`. That means a pipe that never finishes stopping hangs those tests indefinitely instead of moving on after 20 seconds. The two copies have already drifted apart, and that drift is the real problem.

I'll move the pair into a public `Asr.Stop()` and have the `finally` block call it. Then I'll delete the private helper in `WebsocketTests` and replace its four call sites with `Asr.Stop()`, so every test gets the bounded wait. I'm keeping the same order: pipe first, then websocket. The result of `Wait(20000)` is still ignored, as it was before, so a timeout just continues. The existing websocket tests should keep passing, now without the risk of hanging forever on shutdown. It's worth checking whether any other test class has its own copy of this stop logic.